Changing the language asks to restart the program. If the user answers Yes and then declines the exit question that follows, the program keeps running, but a second copy is launched anyway, so two instances end up running. Declining the exit should keep this copy and start no other.

In the restart branch after the language change, the code calls Application.Exit() and then always calls Process.Start on the executing assembly's location. Application.Exit raises FormClosing, so MainForm_FormClosing asks its exit question. If the user says No there, the form cancels the close, but the restart line still runs, and a new process appears next to the old one. The fix is to use the Application.Exit overload that takes a CancelEventArgs. Its Cancel flag tells me whether a form refused to close. I start the new process only when Cancel is false. This is simpler than repeating the exit question here or reading state back from the form handler.

A test should pin down this case. It answers Yes to the restart question, declines the exit question, and checks that the exit question appeared. After a short wait, it checks that no restarted Automation.exe process exists, and it kills any it does find. The test should also put the saved default language back afterwards, because LanguageSet has already written the new one.